A stalemate currently pops up the "Black wins" result instead of a draw, so players are told the wrong outcome. A proper draw result screen is wanted. The shared settings object should also point at the live scene copy and not at some other copy of the object.

Today GlobalDictionary sets its static instance in a private constructor. Unity can build extra copies of the object, for example for serialization. Whenever it does, instance moves to that newest copy, which is not the scene object and has none of the inspector-assigned prefabs or flags. I'm moving the assignment into Awake so instance is always the live component. The test that creates an extra copy through the parameterless constructor should show instance staying the same as the scene's GlobalDictionary.

The other part is the draw result. The DRAW case in Board reuses blackWin. I'm adding a serialized draw GameObject here and having that case instantiate it, so the scene needs the Draw prefab assigned in the inspector.

A stalemate test should check for Draw(Clone), check that no BlackWin(Clone) appears, and check the analytics log entry. Replaying a saved game that ends this way must not hang. I'm letting the replay loop also stop once the board is disabled. I'm also treating load with an empty file name as a fresh game.